In GenerateCalRows, the comment about resetting the calibration error for each point sits on the variable declaration outside the loop. That is misleading, because the per-point reset actually happens inside the loop. The comment should sit where the reset occurs, so readers understand why it is there.

Today calError is declared and set to null before the foreach over calData.CalibrationPoints, with a comment saying it is reset for each point. Inside the loop, every iteration again assigns calError = null before reading refInput and as_found. The comment therefore describes the in-loop assignment but is attached to the one-time initialiser. Someone could remove the inner reset, believing the outer one covers it, and an error value from one point would then leak into the next.

I'll move the comment onto the in-loop assignment and drop the redundant initial null, leaving a bare declaration. That only compiles if the compiler sees calError as definitely assigned wherever it is read. I still need to check whether anything reads it after the loop ends. If something does, it keeps the initialiser. Behaviour inside the loop does not change. A test could pin down that a point with no error after one with an error yields a null error.